When an entity's namespace changes, the move is recorded only with the contract's per-namespace bookkeeping. The project's namespace tree, which the modeler uses to list types under their namespaces, is never told. The moved entity and its set should appear under the new namespace in the project.

Right now the namespace change handler returns early when the old and new namespace are equal. Otherwise it calls Contract.UpdateEntityNamespace with the entity, the new Namespace and the oldNamespace. Then, if a set has already been built, it calls Contract.Sets.UpdateSetNamespace. After that come UpdateRelations and RebindDescendants. None of this reaches the Project, which now keeps its own namespace-to-type mapping through SetNodeNamespace and GetOrCreateNamespace. So the project's view goes stale after a rename.

I'll have both calls go through Project.SetNodeNamespace: the entity with its Namespace and NamespaceTypeName, then the set with set.Namespace and set.Name. The project removes the type from its old namespace itself, so I don't need to pass the old one. The ordering comment stays: entity first, then set. The set is handled only when it exists and Project is non-null. An empty namespace falls back to DefaultNamespace. I should check whether the contract still needs its own update from some other path.

A test should move an entity whose set is built. It should check that both are listed under the new namespace and are gone from the old one, and that creating the new namespace adds any missing parent namespaces.